The reauthorization checklist test does not exercise the real checklist. Before beginning reauthorization it plants a Banking step by hand, under a fixed step ID, so it would pass even if reauthorization never produced a Banking step of its own. Now that a saved authorization comes with its full checklist, the test should rely on the steps the system creates. It should check only the Banking entry, which starts unfinished and without a comment.

Today the test client's AddBankingStep calls VendorAuthorizationStep.UpdateVendorAuthorizationStep with a fixed VendorAuthorizationStepID of 4090 and the Banking system step. It attaches that step to the vendor's current authorization. ReauthorizationChecklist then returns every step of the reauthorization as a (system step, finished, comment) tuple. The test asserts that the list is exactly one tuple, {2, False, Nothing}. That only holds while the reauthorization checklist contains nothing but the injected step. It also means the test confirms what it inserted rather than what BeginReauthorization produces.

Authorizations now receive their whole checklist when they are created; the folder tests expect 15 steps on a new one. So I drop the hand-made step and the helper behind it. The injected step with a hard-coded ID could also collide with or duplicate a real Banking step. I keep ReauthorizationChecklist's tuple shape but filter it to steps whose SystemDefinedVendorAuthorizationStepID is Banking. The existing single-element assertion then still describes the intent, and I don't need to list all the other steps, which the folder tests already cover.

An edge case: if the seeded checklist ever held two Banking steps, or none, the assertion fails. That failure is the behaviour I want pinned down. The test should show that beginning reauthorization yields exactly one Banking step, unfinished and with no comment, and that CompleteReauthorizationBankingStep succeeds on it. I still need to confirm that the reauthorization authorization, not just the current one, is seeded with its steps.